The terminal settings dialog fails to open when a terminal's configuration has some local ticket header or footer lines, but fewer than five. Only a completely empty list is handled today, so a configuration with, say, two header lines fails when the dialog fills in its five line fields. A short list should open normally: the existing lines appear in their usual positions, and the remaining fields show as blank lines. This matters because a partly filled header or footer is a normal configuration, and it should not block access to the terminal settings.

When the dialog loads a terminal, it fills five text boxes and five double-height checkboxes for the header. It does this by indexing TicketPrintLocalHeaderLines from 0 to 4, and it does the same for the footer. Before that, it checks whether the array's Length is 0. If it is, it replaces the array with five new PrinterTicketCustomTextLine objects. Any other length goes straight to the indexing.

That check is too narrow. An array with one to four entries passes it, and the first index past the end fails, so the dialog never finishes loading. The real requirement is "at least five usable entries", so the condition should be Length less than 5. The same condition applies to the footer.

Inside the branch I don't want to throw away what is there. Building a fresh five-element array, as the empty case does now, would erase the lines the operator already configured. Array.Resize with ref on the array keeps the existing elements at their indexes and appends nulls up to five. After that, the existing loop can fill only the slots that are null, using the null-coalescing operator, and leave real entries alone. Passing the array by ref only compiles if TicketPrintLocalHeaderLines and TicketPrintLocalFooterLines are fields rather than properties. They are probably plain fields on the OPI printer class, but I'll confirm that. I also need to check that System is imported in this file, since Array.Resize comes from it. Resize writes a new array into the field passed by ref, so the padding still ends up in the selected terminal's configuration, as the comment already says. I'll update both comments to describe padding rather than replacement.

Some edge cases need checking. An empty array still ends up as five blank lines, so that case keeps its current result. A short array that already holds a null slot also gets that slot filled, because the loop now checks every position up to five. Arrays of five or more entries do not enter the branch at all. Since the padding is written into the live configuration, a padded array may be saved with five entries where it used to have fewer. Whether that happens depends on how the dialog's save path serializes these lines, and that still needs a look.

A test should load a terminal whose header has two lines and whose footer has three. It should check that the dialog opens, that the existing text and Double heights show in the first fields, and that the remaining fields are blank and unchecked. A second case should confirm that an empty array still gives five blank lines and that a full five-line array is left untouched.